The enum members that the license EEPROM management class exposes for an entry's state and for the outcome of a move are being renamed to clearer names. This utility still refers to the old names, so it stops building once that rename lands. The utility should compile against the new names and behave exactly as before. That covers how resource states are derived from EEPROM entries, how move-in and move-out results are handled, and how moved-license states are reported.

Today this utility compares against LicenseEEPROMManagementClass.LicenseEEPROMState.Normal and LicenseEEPROMManagementClass.MovingResult.Success in four places. The first is the loop that marks a RESOURCE_INFO entry as Valid when the resource file says Moved and the EEPROM entry is Normal; it marks the entry MovedOut when the EEPROM says MovedOut. The second is the MoveIn path, which calls Refresh and returns true on Success. The third is the MoveOut path, which goes on to RemoveResource on Success. The fourth is the lookup that reports MovedInFullVersion when a matching entry is Normal and the requirement is empty. The name Normal reads oddly next to MovedOut, because in every one of these uses it means the entry was moved in. So the enum is gaining clearer members, MovedIn and Succeeded, and the old names are going away.

I am updating the references one for one rather than keeping the old names as aliases in the enum. Two names for one value would leave readers guessing whether Normal and MovedIn differ. No logic changes here: each condition keeps its operands, its comparison and its branch. The only difference is the member name it compares against.

What still needs a look is anything outside this file that relies on the enum's member names or numeric values. That includes other callers, switch statements, and any place where the state or result is turned into a string or stored. The renamed members should keep their existing values. A test should check four things. A Moved resource whose EEPROM entry is moved in still comes out Valid, and a MovedOut entry still comes out MovedOut. A successful MoveIn still refreshes and returns true. A successful MoveOut still proceeds to remove the resource. The full-version moved-in state is still reported when the requirement is empty.